The screenshot-taking routines in this play-mode capture script each repeat the same steps by hand. Some wait for a few frames and save the window, and others first point the camera and wait for it to settle. Capturing a new view should be a single, consistent step, so new shots don't drift in wait times or framing.

The coroutines that drive the captures, such as the decor hosts sequence that ends by unfreezing animals through SetAnimalsFrozen, probably each wait some frames and then yield SaveWindow inline. Where a specific view is needed, they call bootstrap.CameraController.Frame before that. Copying this by hand invites inconsistent frame counts and shots saved before the camera has finished moving. I'm adding two private overloads. One waits three frames so the last change is drawn, then saves. The other frames the camera on an aim point with a distance, a 0.5 transition value and a yaw, waits thirty frames to let it settle, then saves. Overloads keep the name simple at call sites and fit the existing IEnumerator and Frames helpers.

The existing call sites still need a look so they use these helpers instead of repeating the steps, and I should check whether any of them relied on a different wait. A test should confirm that each saved image matches the intended view, with no camera motion still visible.